The image properties in the WPF query panel do not produce working images today. The pack URI they build is malformed, so icons such as the select-all and column-section images probably fail to load. These images should resolve from the assembly's embedded Resources folder.

Right now GetImage formats a pack URI of the form pack://application:,,,/{assembly};component/Resources/{name}.png and fills the assembly slot with typeof(ImageLoader).Assembly.FullName. FullName is the display name, with version, culture and public key token separated by commas and spaces. That is not what the component authority segment expects. It expects the short assembly name, optionally with version and key parts in a semicolon-delimited form. So the URI either fails to parse or points at a nonexistent part, and the BitmapImage never gets pixels. The fix is to pass Assembly.GetName().Name instead. That yields the plain short name, which the pack syntax accepts directly.

I'm not hardcoding the name as a literal, so the URI keeps working if the assembly is renamed. Every call still constructs a fresh BitmapImage, and I'm not changing that. I'll update the summary comment to say "short name". A test should build the image for a known name like ImgSelectAll and check that loading succeeds with a nonzero pixel width.